Under Mono, the plugin reads the character's "Online Enabled" setting wrongly. The value is taken from the registry after the loop over known characters has run. By then the character's own key is closed, so online features can't be relied on to come back on at login. The setting should be read correctly on both Windows and Mono.

Right now the save-settings region opens `key` for this character. It then loops over every subkey under "Software\Decal Plugins\Trophy Hunter\Players", opening `subData` for each and closing it. Only after that loop does it read "Online Enabled" from `key`. Under Mono, registry handles appear to be shared, so when the loop closes the subkey belonging to this character, `key` is closed too. The later `GetValue` then probably throws or returns nothing, and `enabled` comes out false.

The smallest fix is to read `enabled` before the loop starts, while `key` is surely still open. I'll add a comment saying why the order matters. Reopening the key after the loop would also work, but it adds another registry open for no benefit. `key.Close()` still happens after the loop. No other reads from `key` come after the loop in this region; only `key.Close()` does. A test should turn the Online checkbox on, restart, log in again, and check that it still shows "on".